Building the global settings object also silently replaces the shared static GlobalRegent.GlobalRegentObject, and the ShopDate setting is read twice. Building the settings should only return the object. Callers then decide when it becomes the shared instance, so a rebuild cannot overwrite the live state by accident.

Today the loader fills g from Setting calls: shop, user, shift, language and machine. It then fills the shop and user names through Lookup. Just before returning, it assigns g to GlobalRegent.GlobalRegentObject. That hidden write is the problem. Anyone who builds a fresh object, for a preview or a reload, replaces the process-wide instance without meaning to. I will drop the assignment so the method only builds and returns g. The other choice is to keep the side effect and add a flag to skip it, but that keeps a confusing dual role. ShopDate is also looked up twice. I'll read it once into a local. An empty value still falls back to today's date in yyyy-MM-dd form.

The risk is code that relies on the static being set as a side effect. Every caller of this loader needs a look, and any that need the shared instance must assign GlobalRegentObject themselves. Button-right checks go through MainConsole.globalRegent, and that code is changing alongside this. I should confirm globalRegent is populated before any button becomes clickable. A test should pin down three things. Calling the loader leaves GlobalRegentObject unchanged. An empty ShopDate gives today's date. A set ShopDate is passed through as-is.